When a MYOB company file login check fails for any reason other than needing credentials or an unsupported MYOB version, the user gets no feedback; the attempt just quietly fails. The user should see the failure reason's message so they understand why they cannot connect.

Right now, when `comLibs.CanLogIn` returns false, the code looks at `failureReason`. For `NoFailure` it opens the `MYOBLogin` dialog, because that means credentials are needed. For `InvalidMYOBVersion` it shows the `InvalidMYOBVersion` resource in a message box. Every other reason falls through with no message, even though `CanLogIn` also fills `validationErrorMessage` by ref. That message is already there, and it is the most specific explanation available, so the simplest fix is to show it.

I'll add a final else branch that shows `validationErrorMessage` with the application name as the caption and the same Hand icon the version branch uses. I'll leave the version branch alone, since it has its own resource text. The comment above the branch still says other reasons return false with no message, so I'll update it. One case needs a look: `validationErrorMessage` might be empty for some failure reasons, which would give a blank dialog. A test should check that a non-NoFailure, non-version failure shows a dialog with the returned text.